Internal types from ordinary referenced libraries (not the runtime's own assemblies) are imported, so using one reports CS0122. Internal members of those same libraries are not imported, though. When code touches an internal method, field or property of such a library, the compiler behaves as if the member did not exist instead of reporting the inaccessibility. Internal members should be handled the same way internal types are, so users get a correct CS0122 diagnostic.

Right now the type import loop computes `all` inline. It is true for modules, for friend assemblies (InternalsVisible), and for any file whose path does not start with runtimeDir, and non-public top-level types are imported when it holds. Member import goes through Visible, which admits INTERNAL access only for modules and friends. So a non-runtime library's internal type comes in, but its internal members are dropped. A lookup on them then fails as "not found" rather than reaching the accessibility check that yields CS0122. The two places simply disagree. I'll pull the inline condition into one static helper, Internals(infile), and use it from both the type loop and Visible. I prefer that over copying the runtimeDir test into Visible, because the two rules must not drift again. The comment above runtimeDir gets generalised to "internals".

Runtime assemblies keep skipping internals, which is the reason runtimeDir exists. Private members stay excluded, since Visible still only accepts access at or above PROTECTED or exactly INTERNAL. Protected-internal and similar levels probably sort above PROTECTED, but that needs checking against ACCESS. Importing more members may surface new ambiguities in lookup, so the access checks elsewhere still need a look. A test should reference a non-friend library, call an internal method or field on a public type from it, and expect CS0122. It should confirm that runtime internals still do not appear, and that friend-assembly internals remain usable.